When the extended multipart account code records are loaded, the value in the first column of each row is read as a number and stored as the work item code id. That column actually holds the account code's work item id, which is not the same thing as its work item code. As a result, the work item id is never exposed. When the later work item code column is empty, the record reports the wrong code id. Text in the first column that is not an integer also throws an exception. Each record should carry its work item id as text, and the work item code id should come only from its own column.

Right now, column 0 of each row is turned into text with ToString. If that text is non-empty, it goes through long.Parse into WorkItemCodeId. Column 10 then writes WorkItemCodeId again. A non-empty column 10 overwrites what column 0 set. An empty column 10 keeps column 0's value and logs a warning. So a row with "5" in column 0 and nothing in column 10 reports a work item code of 5, which is really the work item id. The id itself is lost, because no property holds it. The long.Parse on column 0 also throws FormatException or OverflowException on text that is not an in-range integer. Neither exception becomes an IceLibException, and Reset is never called.

My fix is to treat column 0 as the work item id. I read it as text, the same way the other id columns in this reader are read, and as GetIndividualMultipartAccountCodes probably handles it too. The text goes into a new string WorkItemId property on MultipartAccountCodeExtended, with a backing field alongside the others. Column 10 then becomes the only source of WorkItemCodeId. I could keep column 0 numeric by parsing it into a separate long? property. That would keep the parse exception on the first column for no gain, and it would not match how the neighbouring id columns are stored. Storing the text also means a bad value in column 0 no longer aborts the load. Column 10 still uses long.Parse, so its FormatException and OverflowException paths stay as they are. I will move that note from the column 0 block to the column 10 block. I also need to rewrite the comments that describe the old override behaviour, and update the column 0 trace call so it names the field it actually reports. The traced index is still the row index i, as before.

There are two edge cases. A DBNull cell in column 0 now gives an empty string for WorkItemId rather than null, which seems acceptable for a text id. A row with an empty column 10 now leaves WorkItemCodeId null, and the warning still fires. Any caller that relied on the column 0 fallback to fill in WorkItemCodeId will see null there now. That probably needs a look across the project.

The existing full-row test should keep asserting that WorkItemCodeId is 7 from column 10. It should also assert that WorkItemId is "1", taken from column 0, so the two values are shown to be independent. A further case with column 10 empty should pin down that WorkItemCodeId is null rather than column 0's value.